The preference value class in SolnoTix.Services.DataObjects uses placeholder local names in its value conversion code. The MarketQuantities parsing builds a `probablyNewValue`, the MarketPriceTolerances parsing builds a `probablyNewValue1`, and both directions of the PiiMessages handling use `temp`. These names say nothing about what the variables hold, which makes the switch cases harder to read and review. Give these locals names that describe their contents. The behaviour of serializing and parsing each preference type must stay exactly the same, since stored preference values depend on it.

The class converts a preference between its stored string `_value` and a typed `_realvalue`, switching on `ClientPreferenceType`. On the write side, PiiMessages turns a `Dictionary<int, DateTime?>` into `PiiMessageDTO` objects held in `temp`, then serializes them. On the read side, MarketQuantities fills a `Dictionary<int, decimal?>` called `probablyNewValue` from JSON pairs, truncating the first element to an int key. MarketPriceTolerances fills a `Dictionary<int, int?>` called `probablyNewValue1` in the same way. PiiMessages deserializes into `temp` and then calls `ToDictionary`. The problem is only about readability. "probablyNewValue" and the numbered copy suggest the names came from a quick extract rather than any deliberate choice.

I'll name each local after the preference it represents: `quantities`, `tolerances`, and `piiMessages`. The serialize branch for MarketQuantities already binds `value is Dictionary<int, decimal?> quantities` in its case pattern. That gives a precedent for the name and keeps the two directions consistent. I could instead give all of them one shared generic name such as `result`, but that loses the distinction between the cases. Wider restructuring, such as pulling a shared helper out of the two near-identical parsing loops, is also out of scope. Here I want a pure rename that cannot change behaviour.

The edge case to watch is scoping. All case sections in a C# switch share one declaration space. The pattern variable `quantities` belongs to the serialize method's switch, so reusing that name in the parse method's switch is fine only if the two switches sit in separate, non-nested blocks. They probably do, because one assigns `_value` and the other assigns `_realvalue`, but I'll confirm the compiler accepts it. Reusing `piiMessages` in both the serialize and parse PiiMessages cases has the same dependency on them being in separate switches. Within the parse switch, `quantities`, `tolerances` and `piiMessages` are distinct, so nothing collides there. The try/catch fallbacks, including the comment about duplicate account ids making `ToDictionary` throw, stay as they are.

No other code should need changes because these are locals. A test doesn't strictly need to change. Existing round-trip tests, if there are any, should still pin down the behaviour: that quantities pairs truncate decimal keys, that pairs with a null first element are skipped, and that duplicate PiiMessage account ids fall back to the catch path.